A few members of this graphics item class are hard to read. The full-name getter, the Value setter and GetInterface store their conditions in throwaway variables named "flag", and use vague names like "text" and "add". I want these members cleaned up into idiomatic, readable code, with behaviour left exactly as it is.

Today the full-name getter copies m_Owner.Name into a variable called text. It stores !string.IsNullOrEmpty(text) in a bool called flag and tests that flag before joining the owner name, a dot and m_Name. The Value setter does the same thing: it puts the Operators.CompareString result check into flag and only then assigns m_Value and calls OnItemChanged. GetInterface loops over m_Interfaces with a loop variable called add and splits t.IsAssignableFrom across a temporary bool. None of these temporaries carries any meaning. The names actively mislead, since "add" reads like a verb.

I'll inline each condition directly into its if and rename the variables to ownerName and graphicsInterface. I'll keep Operators.CompareString with TextCompare false rather than switching to string equality, because its null-versus-empty semantics may differ, and that would change when OnItemChanged fires. Nothing outside these members needs to change. Existing tests should still pass: owner-qualified names, unchanged values raising no change, and interface lookup returning the first assignable match.